The status card's page no longer builds against the current shared watch-view and native connection APIs. The watch view now exposes its menu modes and mode-switching calls under a different naming family: status-top mode, change and fade. The native connection-state enum now lives under the SyraZo namespace, and its members use different casing. The card still refers to the old names, so it fails to compile alongside the other home cards being moved over. The card should keep its current behaviour: the watch-face mode on appearance and during the fade animation, and the disconnect/connect handling. It should simply use the current names.

This card drives the shared watch view in three places. When it appears with a page transition, it calls ChangeDordarioMenuMode with DordarioMenu_StatusTop. During the card animation, a CardAnimation from 0 to 1 calls FadeDordarioMenuMode with the same mode. In the willAppear path it calls the change method again before setting world time for a ConnectingWatch. OnConnectionStateUpdated takes Native.ConnectionStateUpdateEventArgs. It compares against Native.ConnectionState.DISCONNECTED to hide the battery meter and reset views with SaturateCardItemElement(null, 0), and against CONNECTED to switch mDisplayMode to Connected. All of these names have moved. The watch view's API now uses the Casio-prefixed methods and enum values. The connection types are now reached as SyraZo.Native, with Disconnected and Connected members.

This is a rename, so I am keeping it mechanical. I will move to ChangeCasioMenuMode, FadeCasioMenuMode and CasioMenu_StatusTop, and fully qualify the native types as SyraZo.Native. I am not adding a using, because a bare Native could still be ambiguous or resolve elsewhere in EvtaBex. The guide cards and the world-time card are being moved to the same Casio names at the same time, so the whole home navigation stays consistent. I leave the branching and the ordering untouched. The else-if structure means only those two states do anything, and any other state is ignored, as before. I need to confirm that the new Disconnected and Connected values mean the same things as the old DISCONNECTED and CONNECTED. Otherwise the battery meter hiding would quietly change.

Since this is mostly a build break, a compile is the main gate. A test worth pinning down raises ConnectionStateUpdated with Disconnected and checks that the battery meter hides and mDisplayMode is left as it was. It then raises Connected and checks that mDisplayMode becomes Connected. A check on appearance should also confirm the watch view ends up in the status-top mode.